The story/dialogue manager is full of bare numbers for its limits: three on-screen characters, a hundred backlog entries, a hundred per-entry character slots, a background depth of 50 and a message-speed threshold of 1. The same number is repeated in many loops and allocations, and some of the hundreds mean different things. Changing one limit today means finding every copy by hand, and a missed copy leads to mismatched arrays or index errors. I want each limit defined once and used everywhere, with the current behaviour exactly preserved.

Right now `StoryManager` allocates `mChrStDraw` as a three-element array. Every loop over drawn characters then hard-codes `3`: `ChrRenew`, the default branch of the character switch, `NodSetting`, `AstSetting`, `PuzSetting`, and two clean-up loops near the end of the file. The backlog works the same way. `mBackLogData` gets 100 entries and is initialised by a loop to 100. Inside `InitBackLogData`, each entry gets four arrays (`mVisibleFaceID`, `mVisibleChrPosID`, `mVisibleChrPos`, `mVisibleChrRightFlag`) of 100 each, filled by another loop to 100. Background objects are placed at z 50.0f, and text advances once `mMsgSpeedCount > 1`.

The risk is that these numbers only agree by chance. If the drawn-character count is raised in the allocation and one of the seven loops is missed, that loop either skips slots or indexes past the end. The two hundreds look alike but mean different things. One is how many lines the backlog keeps. The other is how many character slots each backlog line records. A search-and-replace on "100" would mix them up. The neighbouring allocations already use `CHR_MAX` and `BG_MAX`, so the class has a habit of named limits that these spots ignore.

I'll give each concept its own named constant in the class. `DRAW_CHR_MAX` is the on-screen character count, `MSG_LOG_MAX` the backlog length, `MSG_LOG_CHR_MAX` the per-entry character slots, `BG_POS_Z` the background depth, and `MSG_SPEED` the message-advance threshold. Each bare number gets swapped for the matching name, and nothing else changes. I could tie the per-entry slot count to `CHR_MAX`, which seems a natural fit. But I don't know that `CHR_MAX` equals 100. Tying them would quietly change array sizes, and code that indexes these backlog arrays may depend on the current size. A separate constant keeps this a pure refactor, and whether to merge them can be decided later. The background depth and speed threshold are single uses. I still name them, because they are tuning values someone will look for.

To keep behaviour identical the values must match exactly. `DRAW_CHR_MAX` is 3, `MSG_LOG_MAX` and `MSG_LOG_CHR_MAX` are both 100, `BG_POS_Z` is 50.0f, and `MSG_SPEED` is 1. The comparison stays `>`, not `>=`, so text still advances on the second count. `BG_POS_Z` must be a float so the `Vector3` constructor gets the same value. Making these `const` means they can size arrays and sit in loop bounds with no runtime cost.

Some things still need checking. `mChrDrawIndex` is indexed alongside `mChrStDraw` in the clean-up loop. Its allocation should use `DRAW_CHR_MAX` too, or the two can drift apart; I need to find where it is created. Any other loop over `mBackLogData`, or over the per-entry visible arrays, should also use the new names. That includes backlog display and scrolling code and anything that wraps the log index at 100. I'll search the rest of the class for leftover `3`, `100` and `50.0f` literals that mean these same limits. I'll also be careful not to touch unrelated numbers that happen to match.

Since nothing should change at runtime, a test should pin down the sizes. After initialisation, `mChrStDraw` has length 3 and `mBackLogData` has length 100. Every backlog entry's four visible arrays have length 100, and the face and position IDs start at -1. Backgrounds are placed at local z 50. Message text advances on the same frame count as before. A quick playthrough of a scene with three characters and a long backlog should look and scroll exactly as it does now.